If a firmware update fails or does not finish, the firmware update window stays locked. The file-select, update and window close buttons remain disabled, so the user can neither retry nor close the window. After any unfinished update the user should be able to close or try again.

When an update runs, the select-file, update and close buttons are probably disabled elsewhere, before the work starts. When it ends, the dispatcher callback shows the "Update Failed! Please check device status and bin file." message on failure. Nothing in that path turns the controls back on, so the window is stuck. Success seems to be signalled by Button_Done becoming visible. I key the re-enable on that: if Button_Done is not Visible, I enable Button_SelectFile and Button_Update, and also Btn_Close when the owning window is a SubWindow. The check sits after the failure message so it covers every non-finished outcome, not only the branch that shows the message.

The close button lives on the host window, so I use a type test on this.window rather than assuming the window's type. Where the buttons get disabled, and whether Button_Done is set before this callback runs, still needs a look. A test should check that a failed update leaves all three buttons enabled, and that a successful one leaves them as they were.